When a Change Position step targets several objects with a time-between value set, there is no test confirming that each object starts its move only that long after the previous one. There is also none confirming that a waiting step holds the schematic until the last object has finished. A regression test should guard both behaviours so that staggered group moves keep working as users expect.

The test file already checks single-object moves and rotations, such as a turret's look angle. What is missing is a check for the case where the used object resolves to several objects and timeBetweenValue is set. Two things matter there. Each object's move should begin the time-between after the one before it. And the node should not pass on to next until the last object's move has ended. I will build two GameObjects that share the name "Crate" so that one actor found by name picks up both. The second one starts at x = 2. Both move by a local offset of (0, 0, 4) over 0.5 seconds, with a 0.5 second gap between them, and the next node is a Log marker.

After 31 steps, which is probably just past half a second at the harness's step rate, the first crate should be at (0, 0, 4). The second should have barely started, with z between 0 and 0.2. The log must not have fired yet, because firing here would mean the node only waited for the first move. After RunMachines(40) finishes, the log should have fired and the second crate should be at (2, 0, 4), which confirms the offset is applied relative to its own start. The bounds on z are loose on purpose, since the exact frame timing may shift slightly.